The temporary lists that build the platform and wall tables for stage 4 of the first towers have names that contradict their contents. The list called "Py1" holds right-edge x values, "Px0" holds y values, "Px1" holds what looks like a direction flag, and "Hidx" holds left-edge x values. Anyone editing tower layouts is likely to put numbers in the wrong list. The names should describe each column as the platform and wall code later reads it, and the game should behave exactly as it does today.

When `Globals.LDtower` is below 7 and `Globals.LDstage` is 4, this method fills nine temporary integer lists. For tower 1 it sets sprite 80's member and fills the five platform lists. If `platformList.Count` is 1, it zips those lists into five-element entries in `platformList` and zips the four wall lists into four-element entries in `wallList`. The problem is only in the naming. The values in `tmpHidx` (20, 78, …, 239) look like left x coordinates. `tmpPy0` holds the y values (25, 50, 87, 124, 62). `tmpPy1` holds larger x values (340, 236, 260, 260, 324). `tmpPx0` repeats the y values. `tmpPx1` is all 1s. So the "P" prefixes and the x/y letters don't match the data. Each platform row is probably x0, y0, x1, y1 and a direction. The wall lists follow a similar x0/x1/y0/y1 pattern that probably doesn't match either.

I'm renaming the lists after their position in the entry they feed: `tmpPlatformX0`, `tmpPlatformY0`, `tmpPlatformX1`, `tmpPlatformY1`, `tmpPlatformDir`, and for walls `tmpWallX`, `tmpWallY0`, `tmpWallY1`, `tmpWallFacing`. I considered reordering the data to fit the old names. That would change what goes into `platformList` and `wallList`, and it would force changes to every reader of those tables. Renaming keeps the order of elements and the values exactly as they are. The meaning I give the last column of each table, direction and facing, is inferred. I still need to check where `platformList` and `wallList` entries are consumed to confirm that index 4 of a platform and index 3 of a wall really mean that.

Every use of the old names has to change in the same pass. That covers the declarations, the tower 1 assignments, the two loop bounds (`tmpl1`), and the two list initialisers. There are probably more assignments for the other towers in the part of the method between these sections. Those need the same renames, or the method won't compile, so I'll search the whole method for each old identifier. The loop bounds still come from the first list of each group, which is the same list as before under its new name.

There is nothing new to test for behaviour. A check should confirm that after this method runs for tower 1, stage 4, with `platformList` holding one entry, `platformList` gets the same five rows in the same column order. It should also confirm that `wallList` gets the same rows as before for any tower that defines walls.